When the service objects run in a 64-bit process, the check after each Java call that decides whether the call threw can fail on its own. If the handle returned for a pending Java exception has any bits set above the low 32, the conversion used in that check overflows. The caller then gets a .NET overflow error instead of the driver's exception, and the cleanup and reporting on the error path never run. The check should work for any pointer-sized handle on both 32-bit and 64-bit hosts, in every service object.

Every wrapper method in this class follows the same steps. It builds jValues, looks up the Java method with GetMethodID, calls CallVoidMethod, and then asks ExceptionOccurred for a UIntPtr. It decides whether a Java exception is pending by testing whether jException.ToUInt32() is nonzero. If one is pending, the methods that pass strings or arrays release their local references with DeleteLocalReference, and then every method calls handleException with its own name, such as "endFiscalReceipt", "printRecItemRefund" or "directIO".

The bug is in that test. UIntPtr is pointer-sized, and ToUInt32 is a checked narrowing. In a 64-bit process, an exception handle whose value needs more than 32 bits makes ToUInt32 throw OverflowException. It does not return a number. So on exactly the path where the Java side threw, the .NET side throws something unrelated. The local references in jValues are not deleted, handleException never runs, and the Java exception is probably still pending in the JNI environment. Nothing goes wrong when there is no exception, because a zero handle narrows without trouble. That is why the bug only appears as a wrong error type under failure on 64-bit hosts.

The fix is to widen the conversion rather than narrow it. ToUInt64 holds any UIntPtr value on both 32-bit and 64-bit, so the test becomes "is the handle nonzero" in the full sense. I could compare against UIntPtr.Zero, or route every check through one shared helper. But every call site in this class and in the other service objects already uses the same "Convert, then compare with 0" form. Changing only the conversion keeps each edit to one token, and a reviewer can confirm it mechanically across many files. A helper would be tidier, but it would touch more code than the bug calls for.

On edge cases: on a 32-bit host the widened value equals the old one, so behaviour there does not change. On 64-bit, a handle with bits set only above the low 32 is now correctly treated as an exception, where before it threw. A zero handle still means success. The order of cleanup and reporting stays the same. In printRecVoid, setDate, setPOSID, printRecItemRefund and the others, the references are deleted before handleException. In directIO, DeleteLocalReference may still be handed a zero handle when arg3 was null. I'm not changing that here.

The same narrowing appears in the other service objects. The listener registration code clears and logs exceptions, the registry writer calls ClearException, and there are the font download and writeTracks paths. Some compare in reversed order, as in "0 != ...". All of them need the same widening. Otherwise one missed site brings the overflow back for that device class. I should search the whole project for remaining ToUInt32 calls on UIntPtr values that come from JNI, not only the exception checks. Any other handle narrowed this way probably has the same problem.

A test should run a wrapper method in a 64-bit process with a stubbed JNI layer whose ExceptionOccurred returns a handle with high bits set. It should check that handleException is reached with the right method name, that the expected DeleteLocalReference calls happen first, and that no OverflowException escapes. A second case should return zero and check that handleException is not called.